The burn worker and the burner-monitoring code use vague local names like `flags`, `obj`, `lc` and `disk`. So it is hard to see that the worker's array holds several kinds of burn options, or that the list holds drive letters. Rename these locals to say what they hold, with no change in behaviour.

In the DoWork handler, `e.Argument` is cast to an object array called `flags`. Only elements 1 and 3 are booleans, though. Element 0 is the recorder id and element 2 is the speed. The `BurnHelper` instance is just `obj`. I'll rename these to `options` and `burnHelper`. In the form code, the char lists handed to `DeviceMonitor` become `drives`, and the recorder id string in the arguments array becomes `recorderUniqueID`.

These are purely local renames. The indexing, the `Convert` calls, the "IMAPI2" argument and the element order in the options array all stay exactly as they are. That order is the coupling the comment warns about, and the rename keeps it. I'm not restructuring the array into a typed object here. That would touch both sides of the contract and is a separate change.

A compile plus a burn run that behaves as before is the check. A test could pin down that the order (id, close media, speed, eject) still reaches `WriteStream` correctly.